The demo program only moves a planet, spawns presets and animates. It never exercises the time-scale and pooling helpers: the speed-up button, the real-time waiter that sends a delayed click, the timed despawner for pooled effects, and the plain real-time waiter. I want the demo loop to drive all of these and print their state each frame, so their behaviour over time can be seen at a glance. That includes the time scale, whether the button is enabled, and whether a pooled effect is still active.

Right now Program builds a few scene objects, steps FrameDriver six times at 0.5 seconds each, and prints only the planet position each frame. I want a "Speed Button" object that carries a UIButton, a TimeFastener and a RealTimeWaiterComponent. The waiter has a 2 second wait and broadcasts "OnClick", so after real time passes the fastener fires by itself, and the button should then report disabled while the time scale matches. For pooling, I make a "Spark" prefab, deactivate it, and attach a TimedDespawner pointed at an "Effects" pool with a 1.5 second lifespan. Then I spawn one through PoolManager.Pools.Create("Effects"). This needs the PathologicalGames namespace.

The loop also ticks a plain RealTimeWaiter that prints a line after 1 second. Its constructor is currently not public, so it has to be opened up. It is not a component, so the loop calls waiter.Update() by hand after each FrameDriver.Step.

The despawner counts scaled time. Once the fastener raises the time scale, the spark probably disappears earlier in the output than 1.5 seconds of plain frames would suggest. That interaction is worth watching, not asserting.

Tests should pin several behaviours. The fastener sets the scale on OnClick, and it disables the button only while the scale matches and disableOnMatch is true. The despawner uses scaled lifespan, and an early despawn followed by a respawn restarts its timer. RealTimeWaiter runs exactly once while paused. RealTimeWaiterComponent fires at unscaled time and then removes only itself.